The Excel policy import in this transfer module fails silently on ordinary files. A path whose extension is not exactly ".xlsx" breaks the JSON conversion. An insured name with only one word aborts that row. Any per-row or whole-file failure is swallowed, so nothing is counted, logged or reflected in the progress bar. Bad rows and failed files should be counted and logged, and the import should not crash on these inputs.

Right now the converted file path comes from cutting the input at IndexOf(".xlsx"). For ".xls", an upper-case extension, or any other name that lacks that exact text, the index is -1 and Substring throws. I'll use Path.ChangeExtension, which handles every extension. The StreamReader on the generated JSON is never closed, so the file stays locked. I'll close it right after ReadToEnd, before jsonOku runs. In the name split, b[1] throws when the name has a single token. I'll fall back to an empty surname, matching the Contains(" ") guards going into the sibling transfer classes.

Both catch blocks are empty. In the per-row catch I'll increment IsHatali so failed rows are counted. In the outer catch I'll set log to Durum.Log(5), advance barDurum.Durum, and call WriteLog with the exception message, the same pattern used in the service-callback handler. Tests should cover an ".xls" path, a one-word insured name that still imports with an empty surname, a malformed row that raises IsHatali, and a file that fails to open, which should produce a log entry and advance the bar.